When the CC importer builds an RLHair material, it sets up a front pass and an alpha back pass. Both passes receive the same seven textures: base color, opacity, roughness, AO, and the root, flow and ID maps from the custom shader. Today each pass has its own copy of that assignment block. If someone later adds a texture or renames a source slot, they have to remember to change both copies, or the two passes quietly drift apart. The wanted result is one place that defines which textures the hair passes share. Import behaviour must not change.

In the RLHair branch, the code creates a CCHairMaterial for the front pass and a CCHairAlphaBackMaterial for the back pass. Each one gets seven Assign calls. Four of them use texture names: "Base Color", "Opacity", "Roughness" and "AO". The other three use customShader.GetHairRootMap(), GetHairFlowMap() and GetHairIDMap(). The two blocks are identical apart from the target object. After them, each pass gets its own RenderPriority from settings, and the front pass's NextPass is set to the back pass.

I'll add a private helper that takes the seven CustomMaterialProperty<Texture2D> properties and runs the seven Assign calls. The two hair types are different classes, and I'm not certain they share a base type that exposes these fields. I could check for one, or introduce an interface, but passing the properties themselves avoids depending on the class hierarchy. The cost is a long parameter list, and I accept that. Assign is called on each property object, so it probably changes that object in place. That means passing the properties works the same as reading them off the material, but it's worth confirming Assign really does mutate the property rather than replace it.

RenderPriority stays at the call site, because it differs between the passes. So does the NextPass wiring. The call order of the texture assignments stays the same within each pass, so if a texture or shader map is missing, it is handled exactly as before. The PBR branch also calls Assign, but it uses a different set of textures, so it stays as it is.

This change is behaviour-preserving, so a test should import a hair material and check two things. First, the front and back passes carry the same albedo, opacity, roughness, AO, root, flow and ID textures as before. Second, the passes keep their separate render priorities and stay chained through NextPass.